The title block board still reads its items through the old image and quiet options. It should state the same choices the symbol board now makes about curves and tables. That applies both to its saved items and to drawing added on the board since it opened, so a title block reads back consistently.

Today Read builds the template, or the default 180 by 50 bottom-right one, and passes its items to ItemBoards.Collect with allowImages: false and quiet: false. It then sends any fresh drawing through ItemBoards.Fresh without saying anything about curves, and appends imported images last. The symbol board now calls both Collect and Fresh with a curves argument in place of require. ItemBoards itself is changing to take a curves flag and a tables flag, so the title block call has to move with it. Otherwise it no longer fits the new shape, or it quietly falls back to a default I didn't choose.

I name curves: false explicitly on Collect and on Fresh, so saved and fresh items follow the same rule, and I pass tables: false as well. I keep the order of items, images and the defaults as they are. What the new flags do inside ItemBoards still needs a look. A test should pin a title block board that holds a freshly drawn item, an imported image and a placed table. It should check what the saved template keeps, and that Read still returns the board's name or "Title block".